The grid-based tests set up their rows by hand. Each one sets dgvAddrs.RowCount and then writes cells one by one by index. The row count and the written rows can drift apart, and the data a test starts with is hard to read at a glance. The setup should state each row's contents directly.

Right now GeocodeTests sets form.dgvAddrs.RowCount to 4 or 3 and then assigns Cells(0) on chosen rows. The count silently includes blank rows and the grid's trailing new row, so a reader has to work out which rows are empty. TableTests follows the same pattern with more cells per row. I'm adding a shared Fill helper in Program beside Open. It takes a ParamArray of object arrays, one per row, sets RowCount to the number of rows plus one for the new row, and writes each value in order. An empty array gives a blank row. That keeps blank rows visible at the call site, so "500 Market St" then an empty row then "1 Nowhere Rd" reads as exactly that.

Passing a 2D array was an option, but jagged rows can be of different lengths and don't force padding with Nothing. The resulting row counts must match the old ones: four rows for the first test, three for the blank-first-row test. That way the assertions on row indexes and on stopping at the first blank row still pin the same behaviour.